The payments and employees tabs of the agent project report misbehave. On the partner payments tab, a new payment typed into the grid's blank bottom line can make the grid lose its rows on Mono. After a refresh, the grid's column order can stop matching the table behind it. The distributor, region, payment type and work schema dropdowns show raw ids instead of names. Saving or recalculating the employee base leaves the cost forecast stale. Users need to add payments reliably and get a clear error when the date is missing. Refreshed grids should stay consistent, readable and current.

Right now LoadPayments and LoadEmployees clear the grid's columns and then assign the new table as DataSource. After that they call SetLookup to swap selected columns for combo lookups. Auto-generated columns and lookups get mixed this way, so the display order after a reload can drift away from the table's column order. The combo cells also probably end up without a proper display member, which would explain why they show ids. On the payments grid, users add rows through the grid's own new-row line. Committing a row typed there makes Mono's grid drop its rows. SaveEmployees and RecalcEmployees reload the employee base but never the cost forecast, so totals in the cost grid stay stale.

My plan is to build the columns myself first, with a helper called AddColumns(grid, table), then apply the lookups, and bind the DataSource last. Binding last means the grid doesn't generate its own columns before the lookups replace them, and the lookups are in place when the values are formatted. I could keep Columns.Clear plus auto-generation and reorder DisplayIndex afterwards. That fights the grid instead of controlling it, and it doesn't fix the lookups. For adding payments I'll set AllowUserToAddRows to false and put an explicit "Добавить" button next to "Обновить" and "Сохранить", backed by an AddPayment method. It's blunter than patching the new-row commit path, but the bug is in Mono's grid and not something I can fix from here. I'll leave a comment explaining why. After saving or recalculating the base I'll call LoadCosts(_costForecast) so the totals follow the saved salaries.

There are edge cases. GetEmployeesBase can return null, and LoadEmployees already returns early in that case, so AddColumns has to accept a null table. A payment with no date has to be refused on save. Then "Обновить" must not bring back the unsaved row, and the reload must still give columns in table order. Whatever message the save path shows for the bad date should reach the user rather than being swallowed.

Tests need to pin these down. In one test I add a payment with the button, fill only Comment, and save. I catch the message box with a timer, expecting "String was not recognized as a valid DateTime.". Then I refresh and check that the row is gone and that the columns ordered by DisplayIndex list the table's column names in order. A second test checks that FormattedValue on distr_id, Region_id and agentPayment_id gives names for a known payment, and that WorkSchema reads "2/2" for a known employee. A third test changes one salary and calls SaveEmployees. It asserts that the Moscow total in the cost grid changes and equals what GetCostForecast(3, 10, "11,12,13") returns.

Beyond this file, the payments tab's layout needs the new button. The code also needs System.ComponentModel, presumably for the column setup. I'll also check that AddPayment fills in sensible defaults for the current period and regions.